The keyboard Delete key and gamepad X shortcuts should do nothing while the matching remove button is disabled. In the dye window, removing applied dye must be impossible when the button is greyed out, and a favourite shortcut must not remove anything from an empty slot.

The window draws "Remove applied dye" disabled when nothing can be removed, and the test checks that. However, the test then only checks that host.Output lacks "Dye removed" without pressing anything. So a Delete key or JoyButtonX shortcut that skips the button's enabled check would go unnoticed. The later sequence (W, Delete, D, JoyButtonX, and so on) only covers the cases where removal is allowed. I plan to make each shortcut check the same condition that disables the button, rather than repeating that condition in the input handler.

The test change is small. Right after asserting that the button is drawn disabled, I press "key Delete" and "button JoyButtonX", then keep the existing DoesNotContain check, so it now has real input behind it. The favourites test gets the same treatment. After an empty-slot click, it presses JoyButtonY and then JoyButtonX, and asserts that nothing reports "removed". JoyButtonY probably moves focus to the favourites controls, but I still need to confirm that.